Holding Escape in a parking level re-shows the pause panel and requests another ad on every frame until it is released, as the main menu already did. Once the timer runs out, the level keeps re-flagging failure each frame. The recorded total time also seems wrong. One press should count once, and failure should fire once.

The Escape check in the parking Update uses Input.GetKey. That is true on every frame the key is held, so pause.SetActive and the ad attempt repeat for as long as Escape stays down. Switching to GetKeyDown makes it fire only on the frame the key goes down, which matches what the main menu is getting. The timeout check has a similar shape. When timeRemaining is <= 0 it sets levelfail = true on every frame after that, so anything reacting to the failure can be re-triggered. A timeUp guard makes it happen once. Separately, totalTime = timeRemaining runs in Start before the per-level setup that follows. That setup probably assigns timeRemaining, so totalTime likely captures a stale value. I'm moving that assignment to the end of the setup.

The test harness's "key" command has to hold the key for one frame and then release it. Otherwise GetKeyDown would behave like a permanently held key. Tests should pin down that holding Escape for several frames still yields exactly one pause and ad request. A parking test along the same lines probably needs a look too.